Offline mode is checked in several places by comparing `com_protocol` against a bare `0`. That makes it hard to see what the checks mean or to find them all. Every offline check should read clearly as offline mode, and behaviour must not change.

In three places, `com_protocol` is compared with a literal zero. `ReOpen` returns early when it is 0, so the open windows stay. When the table forms are created, `DisplayParams` runs only when it is 0 and `loadData` is not null. In the write confirmation branch, the device write runs only when it is not 0. Nothing says that 0 means offline, and a reader has to infer it from the comments. I want each of these comparisons to use a named offline constant. I am not adding an enum, because `com_protocol` is handled as a plain integer, and a named constant changes no types. The constant probably already exists alongside the other protocol settings, but I need to confirm that it is defined and equals 0.

The behaviour must stay identical: the same early return in `ReOpen`, the same condition for showing parameters, and the same skipped write when offline. The comments that still say "com_protocol 0" remain accurate only if the constant's value is 0. A test should check all three paths with the protocol set offline and set to a non-zero value.